One of the seat-reservation UI tests finishes as soon as the fake opponent receives its cards from the server, but the phone may still be drawing the dealt round. That late rendering can land on the next test's app and make it flaky. The test should not end until the phone actually shows the dealt hand and both decks, as the setup helper already requires.

The setup helper that seats alice and bob already waits on the phone for the table view to be top, the hand count to be 13, and "ListItems", "FramecloseTap" and "FrameOpenDeck" to be shown. The later test that taps "Seat 2" only calls bob.WaitFor("CARDS|"). That proves the server dealt, but it says nothing about the phone. The phone's handling of the deal probably runs asynchronously after bob sees CARDS. So the table can still be updating when the next test starts a fresh app, and that bleed-over is what the comment warns about.

My fix is to move the helper's inline condition into a static Dealt(Phone) predicate with the same three checks, and have both places wait on phone.WaitFor(() => Dealt(phone)) inside Assert.True. One shared predicate keeps "dealt" meaning the same thing everywhere. I'm dropping the wait on bob's CARDS because the phone condition only holds after the deal has been processed, so waiting on the server message as well adds nothing. The Assert.True also turns a round that never renders into a failure at the right spot instead of a timeout elsewhere. I'll reword the comment to say the round is dealt "not over the next test's app". No other files need to change.